The level-progress screen code is harder to read than it needs to be. The X-position helper takes a parameter called "level", but its doc comment talks about slots. A local variable named progressBarWidth actually holds a fill-to-track ratio. A Type local gets a null that is never used, and the helper keeps a needless temporary. I want these names and forms cleaned up with no change in behaviour, so the screen is easier to maintain.

GetXLevelUI computes UnityEngine.Screen.width * (level + 1) / 6 * screenScaleFactor. Its parameter is named level, but the doc comment describes slots: slot 0 is 180 and slot 4 is 900 on a 1080-wide screen. Elsewhere in this file, level is a one-based value that gets turned into a zero-based index for GetLevelType, so the name is misleading here. I'll rename the parameter to slot and return the expression directly. I have to keep the arithmetic in the same order. The integer product is divided by 6 before the float scale is applied, and the comment spells that truncation out, so I shouldn't reorder the terms or switch to a float divisor. In the bar animation, progressBarWidth is really the progressBar width divided by the backLine width, which is a ratio. The name fillRatio matches the comment. I'll read it before either scale is zeroed, exactly as now.

The System.Type local starts as null. I'll drop that initializer. This is probably fine as long as every branch of the levelType check assigns type before it is read. The compiler's definite-assignment check will confirm that, and I'll still look at the branches. Other screens are getting similar tidying. Nothing here should change what the screen does. A test could pin GetXLevelUI at slots 0 and 4 against the documented values, and check that the fill bar still animates for 0.3 times the ratio.